Toast.Show is empty today, so any call that should pop up a short message on screen does nothing. Callers such as the debug-menu entries that report their results need to see the message. It should fade in, stay briefly, then fade out, unless the caller asks for it to be kept.

Toast.Show(msg, keep) has an empty body, so it builds nothing and shows nothing. The Toast component already has an Awake that looks up an Image and a Text, and an enum that ends with FADE_OUT, so the fading logic exists but has nothing to run on. Since there is no prefab to instantiate, I build the hierarchy in code. A parent object holds a panel that carries the Image, and a child under the panel carries the Text set to msg. The Toast is added to the panel last, because Awake runs on AddComponent and must find both the Image and the Text already in place.

I then set minAlpha 0, maxAlpha 1, fadeSpeed 4, showTime 2 and pass keep through. I assume these fields are read after Awake. That still needs a look, since anything Awake computes from them would use the defaults instead. A test should call Show and check after a frame that a Text object with the message is on screen.